When the relay cannot get the video from its source, for example because the source returns an error status or the request fails, whoever is waiting for the receiver to start streaming gets no signal. It just waits. The failure should show up promptly with a meaningful error instead of a silent stall.

Today LocalVideoRelay forwards the receiver's request upstream. If the upstream answers with anything other than 200, 206 or 416, it simply returns. Any exception, including an HttpRequestException from SendAsync, is swallowed by the catch-all. In both cases _receiverRequestedVideo is never completed, so the code awaiting it probably hangs until some timeout or forever. The receiver also sees nothing useful. I want the task completion source to fault instead. For an unexpected status I build an HttpRequestException carrying the numeric code and ReasonPhrase. For a transport failure I catch HttpRequestException ahead of the generic catch and pass that error along.

TrySetException is the right call because the source may already hold a result from an earlier successful GET, and a later failing range request must not throw. A 416 still counts as acceptable and does not fault anything. Cancellation still falls into the silent catch. Callers awaiting the task probably need a look so they surface the exception. A test should pin down two things: a 404 upstream faults the task with a message containing "404", and a fault after a prior success leaves the result unchanged.